Fatal log events sent through the plugin's Serilog sink into the iiko host log currently show up as warnings, and their exceptions are lost. Fatal events should be logged as errors, with the exception attached when present, so crashes are visible in the host log.

The sink's Emit method branches on exact equality with LogEventLevel.Error. The first branch handles Error with an exception, the next handles plain Error, then comes the Information branch, and the final else sends everything else to PluginContext.Log.Warn. The comment on that else says Fatal lands there too. So a Fatal event goes out as a warning, and the exception is dropped because Warn takes only the rendered text. I could add a separate Fatal branch, but the host log seems to offer nothing more severe than Error here. Changing both Error checks to >= LogEventLevel.Error folds Fatal into the existing paths, including the one that passes the exception, and keeps the exception-first ordering.

Since Fatal is the only level above Error, the else comment should now list only Verbose, Debug and Warning. A test should build a logger on the IikoSink extension and emit a Fatal with an exception, an Error, an Information and a Warning. It should then assert the exact host log lines: the Fatal appears as an Error line carrying the exception type, Error and Info are unchanged, and Warning still goes to Warn.